The retry and backoff settings on the HTTP data provider are stored in private fields with meaningless three-letter names such as jbs, jcn, jdn, jdm and jfc. Nothing in the field names says which HTTP error, which limit, or which unit each one holds. That makes it hard to check that each public setting reads and writes its own value, and comments in the partial class have to refer to these opaque names. I want every error-handling backing field named for the setting it stores, with all defaults and behaviour left exactly as they are today.

Today the provider holds about forty error-handling settings as private fields. There are max-tries counts as ints, initial and maximum sleep times in milliseconds as longs, and sleep multiplicators as doubles. Each one sits behind a property whose getter and setter just return or assign the field. The defaults are plain literals: 2 tries for the OAuth case, 10 × 1000 ms initial sleeps for most errors, 500 ms for bad request, 5 × 60 × 1000 ms ceilings except 5 × 1000 for bad request and 30 × 1000 for plain timeout, multiplicators of 2, and max-tries of 10, 30, 3 and 3. The JSON-exception group (jfc, jfd, jfe, jff) has no initializer. Its accessors live in another partial file, and the comments there spell out which letter pair belongs to which meaning.

The problem is only readability and verifiability. The names do not follow the order of the settings. jdn is the internal-server-error ceiling and jdm is the server-unavailable ceiling, so a reader who assumes alphabetical order pairs them wrongly. Some groups have gaps, for example no internal-server-error multiplicator among these fields, and the letters hide that. A reviewer cannot tell whether a property is wired to the wrong field without mapping every letter by hand.

I will give each field a name built from its error kind plus what it holds: SleepInitialMs, SleepMaxMs, SleepMultiplicator or MaxTries, for example errorServerUnavailableSleepMaxMs and errorJsonExceptionMaxTries. I considered turning the wrappers into auto-properties, since the accessors do nothing extra. But the other partial file reads and writes these fields directly, and dropping the fields would widen the change beyond a rename. Keeping the fields and renaming them in place leaves the types, defaults and property surface untouched. The "Ms" suffix carries the unit that the names lack today. jbm and the unrelated fields jfs, jfv and jfw keep their current names.

Each rename must follow the current mapping, not the names I would expect. jdn becomes the internal-server-error max and jdm the server-unavailable max, even though their declaration order looks swapped. jdy is the server-unavailable multiplicator, not an internal-server-error one. Every initializer value has to move across unchanged, including the odd ones: 500, 5 × 1000 and 30 × 1000.

The partial file with the JSON-exception accessors has to change too. Its getters and setters, and its comments naming jfc through jff, must use the new names so that the comments stay accurate. The compiler will catch any other direct reference to an old name. Anything that touches these fields by name through reflection or serialization would not fail at build time, so that probably still needs a look.

A test should pin down that every property still returns its documented default on a fresh instance. It should also check that setting one property changes only that property. The round-trip check matters most for pairs that are easy to cross-wire, such as the internal-server-error and server-unavailable ceilings and the bad-gateway and bad-request max-tries.